Today's tweet count should reset once per calendar day, but after a new day it keeps resetting, so tweets made earlier that day seem to be forgotten. Also, the "loading video" text never appears in the tweet panel when a video ad is requested. Both should work.

In GameManager the daily check compares the saved "?tag=lastLoginDay" with today using PSGameUtils.IsSameDay. On a new day it zeroes tweetNum and saves 0 under "?tag=TweetToday", but it never stamps the day. Unless something else updates lastLoginDay (still worth a look), every later launch that day looks like a new day again and wipes the count. I stamp DateTime.Now in that same branch, through the DataManager.SaveLocal overload for DateTime. It writes the string form that StringToDateTime reads back, so the next comparison works. A test should cover two things: the first launch on a new day resets the count, and a second launch on the same day keeps the saved tweet count.

ShowTJVideoAd calls twListener.SendMessage with the localized text. On a MonoBehaviour that is Unity's own SendMessage, which looks for a method named by its argument. So the loading text is taken as a method name and is never shown. I route it through the listener's SendTweetMessage instead, which hands the text to post.Show.